When I drag across the whole screen to record, the outline window is placed around the area I dragged, but the recording is taken from a moved-in and trimmed area. The two can disagree, so the outline can end up inside the video. The recording should show the screen itself, right up to the first column.

Today Form_Start rounds the selection and gives it a floor of 8, then places Form_area 3 px outside that area. Class_Record.Start then moves the area in by its overhang past Screen.PrimaryScreen.Bounds and cuts it to the screen's size, because both grabbers refuse an area outside the screen. So the outline surrounds one rectangle while the grabber records another. On a whole-screen drag, part of the outline can probably land inside the recorded frame. I move the clamp into Form_Start, after the floor and before the outline is positioned, and drop it from Start. Then one adjusted xArea drives both the outline and the recording. Keeping the clamp in Start and repeating it in the form would risk the two copies drifting apart.

Callers that pass Start an area themselves lose its clamp, so they still need a look. The whole-screen test should check the edge where a stray outline would show. I move the red patch to the bottom-left corner and probe column 0 at Bounds.Height - 50. There the recording must show the red screen content, not the outline, and the full screen width and height.